Two bugs in PlayerShowInfo. First, diagonal movement is too fast. The diagonal factor is 0.8509 instead of the sine of 45 degrees, so moving diagonally covers about 1.2 times the straight-line speed. Diagonal steps should cover the same distance as straight ones. Second, when building the equipment and soul lists, an id with no matching item picks up the last item in the list. It should come out empty.

The diagonal constant sin45 is set to 0.8509, and the comment says so openly: speed 10 gives x and z of 8.509 each. That is about 1.2 times the straight-line distance. The correct sine of 45 degrees is 0.7071, which makes speed 10 give 7.071 on each axis. So I'm fixing the value and rewriting the doc comment to match. The constant is only used as a multiplier for both axes, so nothing else should need to change. A test should check that a diagonal step at speed 10 comes out near 7.071 per axis.

In the item lookup, the inner loop assigns each list entry straight to `item` before it compares propID. When nothing matches, `item` is left holding the last entry it looked at. I'm switching to a local `candidate` and assigning `item` only when there is a match, so a miss leaves it null. For that to hold on every iteration of j, `item` has to be null at the start of each outer pass. I still need to check where it is declared or reset before this loop. After the lookup, `item` goes into equipList for j from 0 to 10, and per the comment into the soul list for 11 to 21. So any code that reads those lists must now cope with null entries; that probably needs a look too. A test should cover an unknown id and an empty item list, and expect null in both cases.